When the NFSe service cannot save the web service's reply XML after sending an emission or a cancellation, it reports "Ocorreu um erro ao tentar gravar o xml de Retorno" but leaves the database transaction open. The connection then stays mid-transaction for whatever runs next. Every failure path should leave the connection with no open transaction, so later work on the same connection starts clean.

The method calls conexao.BeginTransaction() before transmitting to the web service. A comment there already admits the gap: every path commits or rolls back except the reply-save failure. The try block writes the reply file to disk and calls NotaFiscalServico_ArquivoNFSe.GravarArquivoRetorno. If either throws, the catch sets SituacaoProcessamento.Falha and the message, then returns with the transaction still open. A second catch further down has the same message and the same early return, probably in the cancellation flow, and has the same gap.

The smallest fix that fits how this code already works is to call conexao.RollbackTransaction() first in both catch blocks, before building the failure result. The other paths already commit or roll back explicitly at each exit. Wrapping everything in a finally block or a using scope would work, but it would mean restructuring code that deliberately commits in some places and rolls back in others. The rollback only undoes database work. The web service has already received the request by then. The two comments describing the open-transaction exception also need to change to say the transaction is rolled back.

A test should make the reply save fail by putting a plain file where the RetornoEnvio or RetornoCancelamento folder should be. It should call Emissao and Cancelamento, check that each message starts with the error text, and assert conexao.InTransaction is false afterwards.